When a daily sign-in reward is claimed, SignMgr converts the config's RewardNum with Convert calls, even though RewardNum is probably already a number. The claim code should use RewardNum directly. Diamond amounts and the skin sent must stay exactly as they are now.

Right now, when SignType is Diamond, the claim path turns info.refSign.RewardNum into a double, multiplies it by mul, wraps the result in a BigNumber and passes it to CurrencyMgr.AddGold. For every other type it turns RewardNum into an int and sends it with mul through Send.SendMsg as AddSignSkin. RewardNum is probably a numeric config field, so these conversions add nothing and hide what the value is. I plan to pass RewardNum straight through in both branches rather than keep a conversion helper around.

Two edge cases need a check first. If RewardNum and mul are both integers, the diamond product becomes integer arithmetic. Today it is computed in double, so a large product could now overflow before it reaches BigNumber, and I need to confirm the value range is safe. In the skin branch, whatever handles AddSignSkin probably expects an int id. I must make sure RewardNum's declared type matches that, or the payload type changes without anyone noticing. A test should pin down that a Diamond claim adds RewardNum times mul diamonds and that a skin claim sends the same id and multiplier as before.